The layout code is hard to read and review because the rectangle type's members have meaningless short names. The emptiness check, width and height, the minimum and maximum edges, the center, the corners, the two factory methods (from origin plus size, and from two corners) and the empty value all read as opaque tokens. Even the comments have to say things like "when akyb holds". I want these members to have descriptive names at every call site, with identical runtime behaviour, so that viewport and split arithmetic can be checked by eye.

Today every viewport in this file builds and inspects rectangles through members whose names carry no meaning. RegionTracker tests `parentQuadrant.akyb` and falls back to `Rect.pzy(0, 0, width, height)`. RootViewport always returns that full-surface rectangle. GridCellViewport scales `akyf` and `akya` by its offset, axis and divisor, then offsets by `pzn` and `pzp`. OffsetViewport insets `akyd` and `akxy` and rebuilds with `Rect.pzx`. SplitViewport compares `akyf` against `akya` and cuts at `akxz`, using `pzo` or `pzq` plus one for the far half. EventSourceBuilder sets margins with `pzy`. The comments quote these tokens, so neither the code nor the prose says what is being tested.

The need is readability, and the fix is to give the Rect members real names and use them everywhere. The mapping follows from how each member is used. `akyb` is IsEmpty, `pzy` is FromSize taking x, y, width and height, and `pzx` is FromCorners. `akyf` and `akya` are Width and Height, `pzn` and `pzp` are MinX and MinY, and `pzo` and `pzq` are MaxX and MaxY. `akxz` is Center, `akyd` and `akxy` are CornerMinXMinY and CornerMaxXMaxY, `pzk` is Empty, and `akyc` is Size. I could add readable wrapper properties or extension methods and leave the old members in place. That would leave two vocabularies in the codebase, and the comments would still drift. Renaming in place gives one set of names that the comments can quote directly.

The risk is a swapped mapping rather than any change in behaviour. MinX and MinY must not be confused, and the SplitViewport branches are easy to get wrong. The wide-or-square case (Width >= Height) cuts at Center.miv. The tall case cuts at Center.miw. The second half in each case runs to MaxX or MaxY plus one because the far edge is included. In OffsetViewport the argument order is deliberately top before left and bottom before right, and I keep it exactly. I am leaving Size2's `miv`/`miw` and the `miz`/`mjc` inset helpers alone, along with `ajas` and the viewport method's odd name. Those belong to other types or other work, and mixing them in would widen the review.

The same cleanup has to reach every other user of Rect. WidgetBase uses IsEmpty, Empty and Size in its region update and uses CornerMinXMinY for input translation. LevelAllocator builds slot rectangles with FromSize and resets them to Empty. The parallel FaceBounds type gets the same treatment: FromSize, Empty, MinX through MaxZ, and MinCorner, used by the canvas face layout and CubeFilter. The compiler will catch any call site I miss. Anything that refers to these members by string, such as serialization or reflection, would not be caught that way and probably still needs a look.

Comments that name the old tokens change with the code. The RegionTracker comment should read "when IsEmpty holds". The SplitViewport note should say it splits "at Center". The WidgetBase remarks on size changes should name Size. I am not rewriting the wording beyond that, because the arithmetic explanations, such as the rounding in GridCellViewport, are still accurate.

Because this is meant to be a pure rename, tests should pin down outputs and not internals. RegionTracker should return the controller's content when it is non-empty and the full width-by-height rectangle otherwise. SplitViewport should produce the expected halves for a wide parent, a square parent and a tall parent, in both squaring modes. GridCellViewport should give cell bounds that match the comment's (100+2)/3 example for a positive direction and the rounded-down cells for a negative one. OffsetViewport should honour its top/left and bottom/right order. Existing results should match exactly before and after the rename.